When the remote directory for an FTP download or upload comes from a Windows-style path with backslashes, the change-directory step sends those backslashes to the server as-is. FTP servers expect '/', so the directory change fails and the whole transfer is abandoned. Transfers into such directories should work.

Both transfer paths in this class call ftpClient.ChangeDirectory before transferring. One uses ftpPath, which the comment says is always set after an earlier guard. The other uses ftpSavePath. Both pass the string through unchanged. If the directory was built from a Windows path, it carries '\' separators. The server then treats it as one odd name or rejects it, IsSuccess fails, and the code disconnects and bails. The simplest fix is to normalise the separators at the point of the CWD call by replacing '\\' with '/'. I prefer this to changing callers, because any caller might hand in either form.

A literal backslash in a Unix directory name would also be rewritten. I accept that, since such names are unlikely here. A leading or doubled separator carries over as-is. A test should pin down that a path given with backslashes lands the transfer in the right remote folder, probably against the existing fake or local test server.